Update executables whose Authenticode signature is intact are rejected when the signing certificate is not trusted on the machine or is no longer current. The file should pass this step as long as it is unchanged since signing and its signature matches its certificate. Trust should be left to the certificate comparison that follows.

Right now the update check builds an AuthenticodeDeformatter for exePath and returns false unless Reason is exactly 0. That mirrors Mono's chktrust, so a file passes only if it is unmodified, correctly signed, and its certificate is trusted and current on this machine. Those are separate concerns. The code after this check appears to judge the certificate itself, probably by comparing it with an expected one, and I still need to confirm what it compares. Because of the Reason 0 requirement, machines whose trust store does not know the issuer, or where the certificate has expired, never get that far.

I don't want to drop the Reason check altogether, because it is what confirms the file has not changed since signing and that the signature belongs to the certificate. Writing my own chain logic would add work for no gain. Instead I'll read Reason once and also accept 4, 6 and 8, which according to the deformatter's codes cover trust and currency. Every other nonzero value still returns false. I'll update the comment to say this.

Tests should check three cases. A modified or unsigned file is still rejected. A correctly signed file with an untrusted or expired certificate now reaches the comparison. A file signed with an unexpected certificate is rejected there.